When editing a reminder, choosing "Silent" in the ringtone picker crashes the app instead of saving. The picker returns no URI for silence, so the edit never completes. Picking silence should clear the reminder's alarm tone and let the edit save normally.

In the activity's result handler, for request code 1 with an Ok result, the code takes the picked-ringtone extra and calls ToString on it directly. When the user chooses the silent option, the picker hands back no URI. That extra is then null, so the handler throws before the reminder can be saved. I check for null first. If the extra is null, I set reminderData.alarmTone to null, blank txtRingtone, and break out. Otherwise the existing path runs: parse the URI and show the ringtone's title. I use null for "no tone" and not an empty string, because an empty string would reach Uri.Parse and probably confuse whatever later plays the alarm. That code still needs a look to see how it treats a null tone.

The test edits an existing reminder that already has a stored tone. It changes the time, taps txtRingtone, and returns Ok with no URI. Then it checks four things: the list shows the new time, the stored hour is 21, alarmTone is now null, and the scheduled alarm time is the next 21:00 on the chosen days.